The communication module's file view model still uses the DalbeLix namespaces and the old FileType names (Folder, WorkSpace, Result, ResultZip). It needs to match the AriaMx projects, which name file kinds as directories, experiment files and template files. Until it does, the instrument file browser cannot build against AriaMx or correctly classify the files it lists.

FileViewModel imports Agilent.DalbeLix.Communication and Agilent.DalbeLix.Localization and sits in Agilent.DalbeLix.Module.Communication. Its three flags read m_data.FileType. The first is true for anything that is not FileType.Folder. The second is true only for WorkSpace. The third is true for Result or ResultZip. The surrounding module already uses the AriaMx namespaces, and its icon converter and explorer view now speak in terms of Directory, ExperimentFile and TemplateFile. That leaves this class as a leftover that probably no longer compiles.

My plan is to move the usings and the namespace to AriaMx and map the old values onto the new ones. Folder becomes Directory. The single-kind check becomes ExperimentFile. The two-kind check becomes ExperimentFile or TemplateFile, which mirrors the sibling view model. There is one subtlety: an experiment file now satisfies both the second and the third flag, whereas before a WorkSpace was not a Result. Any binding that treats them as mutually exclusive still needs a look.

A test should pin down each flag for Directory, ExperimentFile, TemplateFile and one other value.